When a command name resolves to more than one location, the path lookup returns all of the tool's output as a single "path" with newlines embedded. That string is useless to callers. The lookup should return only the path a process start would actually run.

Right now the method runs `where` on Windows or `which` elsewhere, with throwOnFailure off. On success it returns the whole trimmed StdOut. `where` in particular lists every match on PATH, one per line. So a name found twice comes back as one string with newlines inside, which is not a valid file path. Anything that then tries to run or check that value will fail in a confusing way.

The fix is to take the trimmed output, split it on '\n', keep the first entry, and TrimEnd it. Windows output ends lines with "\r\n", and the outer Trim only clears the ends of the whole string, so without the TrimEnd the first path would keep a trailing '\r'. Splitting on '\n' alone handles both line-ending styles. I keep the first entry because it is the one a start would run. The failure path still returns null. A test should feed multi-line output with CRLF and check that the result is the first path with no stray '\r'. Another test should confirm single-line output is unchanged.